Two pieces are missing from the built scene. The gameplay camera is never held within the track, so it can drift out past the track's edges when the car goes to a side. The prize crate on the death menu opens with no sound and no smoke, even though its explode animation asks for both. Both should work in the running game, with the camera held at the side planes and the crate playing its open sound and puffing smoke.

The scene builder wires the camera to the death scene through cameraFollow, but nothing keeps the camera inside the track. The old test only exercised KeepInside on a loose object after setting CameraFollow.leftPlane and rightPlane by hand, so the real camera was never covered. I'll put KeepInside on the camera object itself rather than on the rig that follows the car. The rig can then move past the middle of the track while the camera's world position stays on the plane, and its local offset still eases back home. The prize crate's explode animation calls smokeOn and soundOn, and nothing on the crate answers those calls. So I'm giving the crate an AudioSource with the CrateOpen clip, and a Smoke particle child that starts inactive. The smoke gets ParticleFix with playOnAwake, and CrateSmoke points at that child.

The test should run a real game. It should find KeepInside, offset the camera's local position and check that it eases back at 2 units a second. Then it should hold LeftArrow long enough that the rig is more than a unit outside rightPlane while the camera sits within 0.01 of that plane. The crate's animation events probably need a separate check that sound and smoke fire.